The tree node type names ("VaultNodeType", "FolderNodeType", "ContainerNodeType", "FileNodeType") are written out as string literals in many places: context menus, icon selection, search and upload. One typo would fail silently. These checks should share a single definition so they can't drift apart.

Right now the context menu helper switches on nodeType using the literals "VaultNodeType", "FolderNodeType" and "ContainerNodeType". Vault and folder nodes enable the strip and every item. Container nodes disable the strip and loop over the items. The tree-expand handlers, the checked-node logic in the upload view and the selected-node access code compare Tag or nodeType against the same literals. If a spelling in any one of them differs from what the server sends, that branch simply never matches, and nothing reports it.

I'll put const strings in AppConstant in MeltaTor.BusinessObject and replace each literal with them. They have to be const, not static readonly, because C# case labels need compile-time constants. Every consuming file needs the MeltaTor.BusinessObject using directive. The values must stay exactly the same so behaviour doesn't change. A test should feed each node type string and check that the menu enabled state and the icon index stay the same.